When the address book is synced, the stored addresses for the incoming agent ids are deleted first and then re-inserted one row at a time. If any row fails partway, for example on bad data or a database error, the addresses that were deleted but not yet re-inserted are simply gone, and the local address book is left half-empty. A failed address book sync should leave the stored addresses exactly as they were before it started, and still report the error to the caller. The other tables can keep their current per-row behaviour.

In the address book branch of SaveSyncUpdate, CommandDel removes every stored address whose agent id is in IDsAgentDel, and the connection is then closed. A loop follows over dsSyncUpdate.Tables["AddressesBook"]. For each row it reads the address fields and id_agent_ct, and takes Active and ModifiedDate from the first matching row in ds.Tables["tableSyncUpdate"]. It then calls pInsertSyncAddressesBook, reopening and closing _connect around every row. Each statement commits on its own, so the delete is permanent before any insert runs.

That ordering causes the problem. The insert procedure depends on the delete having cleared those ids. So an exception on row n leaves rows 0 to n−1 written and the rest missing, even though the old copies are already deleted. The exception could come from Convert.ToInt32, from the Substring reshaping of ModifiedDate, or from the procedure call. This differs from the other tables: if one of them fails partway, the rows not yet reached still have their old contents. Here they vanish.

My plan is to begin a MySqlTransaction right after the connection is opened for the delete, and attach CommandDel and every insert command to it. I commit after the loop, roll back and rethrow in a catch, and close the connection in a finally. The caller still sees the failure, but the database returns to its state before the delete. The connection now has to stay open for the whole block, since a transaction cannot survive a Close. So the per-row _connect.Close() goes away and the single close happens in finally. The existing "Open" check inside the loop can stay; it simply won't fire. I considered wrapping the entire method in one transaction, but the other tables are documented as keeping earlier rows when a later one fails, and changing that is out of scope. Replacing delete-then-insert with an upsert would also avoid the gap, but it changes what the stored procedures do. The transaction fixes the atomicity with the least change. The summary comment and the comment on the shared connection need updating so they say the address book is closed after the whole table and that its delete and inserts are undone together.

Some edge cases. If the AddressesBook table has no rows, the delete still commits alone, as it does today. Parsing failures inside the loop happen before the command runs, but they are still inside the try, so they roll back too. If the delete itself throws, CommandDel is not disposed; that is minor and no worse than before. If the connection drops, Rollback may throw and hide the original exception. I accept that for now.

Some things outside this method still need a look. The rollback only works if the address book table uses a transactional engine, probably InnoDB. It also matters whether pInsertSyncAddressesBook, or anything it triggers, does an implicit commit or DDL, because that would quietly break the atomicity. The code that builds CommandDel and IDsAgentDel earlier in the branch should be unaffected, since it only prepares the command.

A test should seed a few stored addresses, then feed an AddressesBook set where a later row fails, for example with an unparseable id_agent_ct or a too-short ModifiedDate. It should check that the exception propagates, that the original addresses are all still present, and that none of the earlier new rows remain. A second test should confirm that a clean run replaces the addresses, inserting duplicate ids once per row, and that the connection is closed after both outcomes.